ThDocumentPage no longer fits the code around it. The batch's field-definitions accessor has been renamed, so the page's field loops and template extraction do not build. The page's stored data and serialisation now belong to its base class, ckPage, so the page's own serialisation marking is redundant. The barcode configuration type is no longer clearly resolved. I want the page to build again and to keep the same behaviour: field actions, template extraction, barcode extraction, and saving with the batch.

ThDocumentPage asks the parent batch for its field definitions in three places. The first is the loop that matches each entry of casillero against a definition's FieldName and switches on FieldAction. The second is the oFieldsDefinitions list built inside ExtractDataWithTemplate. The third is the loop that gathers batchFieldsNames. All three call GetThubanFieldsDefinitions, and the batch now exposes this as GetElvenixFieldsDefinitions. I only need to switch the three call sites. The null checks on DocumentParentGet and BatchParentGet stay where they are, and so does the early return with errMsg.

ckPage is now a standalone base class in talvaTia. It holds the page's stored fields, the XmlIgnore'd runtime state and the parent-document link, and it is itself marked Serializable, like ckBatch and ckDoc. The page subclass does not need its own marker, so I drop it there. The batch is written to BatchDefinition.xml with XmlSerializer, which ignores that attribute either way. Still, I should check whether any other partial part of ThDocumentPage declares it, and whether anything relies on binary serialisation of the subclass.

In ExtractDataFromBarcodes, the bare ckBarcodeConfig probably resolves to more than one type through the file's imports. Qualifying it as MelnoRo.ckBarcodeConfig makes the choice explicit. ckBarcode is left unqualified, which I assume still resolves to a single type; the build will confirm that. Tests should pin three things. A batch holding pages must round-trip through XML with PageOrder, paths and Fields intact. Field actions must still apply when a casillero key matches a definition. Barcode extraction must still fill the expected fields.